Saving, creating or deleting a 3D map report field can fail after the database write has already succeeded, apparently when the field's report or map ID is not set. The record is stored, but the call ends in an error and change listeners are never told. Whatever IDs the field has should be passed to listeners as they are, including empty ones, so the event always fires and the operation finishes cleanly.

After each database write, Update, Create and Destroy raise DBInfo.CREventSource.Map3DReportField_Changed with the field ID, the report ID, the map ID and a verb. Update and Create force every ID through an explicit (Guid) cast. Destroy casts only oldmap3dreportid and oldmap3did, not oldmap3dreportfieldid. Because only the report and map IDs are cast in Destroy, those values are probably nullable. If so, casting a null one throws InvalidOperationException. That happens after ExistsInDatabase or Deleted has been set, so the row is changed but the caller sees an exception and no listener hears about it. The comment above the Update call says the event carries both the report ID and the map ID so listeners can update either side, which does not mean one side may legitimately be missing.

My fix is to pass the values through unchanged and let Map3DReportField_Changed decide how to handle a missing ID. I'd rather do that than substitute Guid.Empty or skip the event. A placeholder GUID would look like a real ID to listeners, and skipping the event would hide real changes. I still need to check that the handler's parameters accept nullable GUIDs. If they are plain Guid, the calls won't compile without casts, and the signature and its subscribers would need a look. A test should save, create and delete a field whose Map3DID or Map3DReportID is null. It should confirm that no exception escapes and that the event fires with the correct verb and a null for the missing ID.